When creating a protection group, the dataset wizard blocks mixing SAN (LUN-backed) and NAS (share-backed) VMs only if they sit under the same host. Ticking a LUN VM under one host and a share VM under another gets through. The mixed selection should be refused whatever hosts the VMs come from.

IsVMsSelectionValid loops over the host nodes under HostTreeList.Nodes[0]. For each host it resets storageType to ResourceStorageType.Unknown. The first ticked VM under that host sets the expected type, and only that host's later ticked VMs are compared against it with a case-insensitive string.Compare. So a LUN VM on host A and a share VM on host B are never compared, and the selection counts as valid. The comments describe this per-host reset as intended, but the rule should apply to the whole selection.

The fix is to declare storageType once, before the host loop, so the first ticked VM anywhere sets the type for all hosts. The early return false on the first mismatch stays. I'll update both comments so they no longer describe per-host comparison. A test should tick vm1 under this machine and vm3 under a second host (localhost), then check that the wizard refuses to go past Next with the "Mixing SAN and NAS virtual machines" message.